Two places in the connection/transaction manager repeat the same teardown. A rollback and the thread-slot cleanup each reset the nesting count, clear the per-provider counters, roll back every open connection and then close them. Keeping two copies in step is fragile, so this is a refactor with no change in behaviour.

Right now the rollback path, once it decides every nesting level must end, sets allProvidersTranCount to 0 and clears tranCounters. It then calls Rollback on each ConnectionTransactionContainer in connections.Values and calls Close in a finally. The method that clears the thread's named data slot does the same steps inline, with Close and the Thread.SetData reset together in its finally. I'll pull that sequence into a private RollbackAll and call it from both places. Sharing it lets a future fix to teardown land once.

The slot-clearing method then wraps RollbackAll in its own try/finally, so the slot is still reset to null if a container's Rollback throws. Close also still runs through RollbackAll's inner finally. The ordering stays the same: Close runs before SetData. A test should make one container's Rollback throw and check that Close ran, the slot was cleared, and the counters are zero. A second test should check that a plain rollback still resets the counters.